Taking a tiled group apart sometimes leaves the surviving item re-tiled under its old group. This happens because the selection changes made while dismantling trigger the font box. The survivor should end up as a plain, untiled item. Separately, the effect-selection handler needs to be callable from outside the view model.

The untile method reads SelectedModel.TileGroup and then takes the group apart, keeping a main tile as the ordinary survivor and resetting its position and TileIndex. Along the way it changes the selection. Those changes fire the font box handler, which runs SetFontForTilingNew off the UI thread. That call sees a model that still looks tiled and rebuilds tiles for the old group, so the survivor gets re-tiled.

There is already an isCreatingTiling field, and it probably suppresses that path during tile creation. Reusing it is simpler than adding another guard. I set it to true right after reading the group and clear it once TileIndex is reset, before the text-specific tail runs. I still need to check whether an exception in between would leave the flag stuck, and whether the off-thread work could check the flag after it has already been cleared.

Separately, SelectionEffectChanged becomes public and drops its unused parameter. It stays a RelayCommand. Any XAML binding or caller that passes an argument has to be updated.

A test should untile a text group and assert that the survivor has no tile group and that no extra tiles appear.